The layout node code uses names that say the wrong thing. The method that hands a container its child models is called `GetEnumerable`, which says nothing about what it returns. The span count of a table cell is held in a variable called `columnSize`, although it is a number of columns, not a width. A list's nesting depth is exposed as `ListIndex`, and the list item's method that clears its marker cache is called `RebuildMarker`. I want these and similar names to say what they mean, with no change in behaviour, so the measuring and arranging code is easier to read and review.

In TableRowNode, MeasureContent, the width loop and ArrangeContent each read `tableCellNode.Cell?.ColumnSpan ?? 1` into `columnSize`. They then sum `tableNode.ColumnWidths` from `i` up to `Math.Min(ColumnWidths.Length, i + columnSize)`. The value is a span count, so `columnSpan` is the right name. The comment beside it already talks about ColumnSpan, and the new name makes the loop bound read the way the comment does. MeasureContent also casts `ChildNodes` to `IReadOnlyList<DocumentNode>` before indexing it. ContainerNode documents ChildNodes as a read-only collection, so the cast is probably redundant. I still need to check that the declared type supports `Count` and an indexer before I drop it. At the end it assigns `size` and then returns it. Returning the new `Size(rowWidth, height)` directly is clearer. The early `return size` when there is no table node stays as it is.

The wider problem is the abstract `GetEnumerable` on ContainerNode. Every container implements it to say which model elements back its children: TableNode returns row groups, TableRowGroupNode returns rows, TableRowNode returns cells, and ListNode, SectionNode and TableCellNode return items or blocks. The name hides that, so I am renaming it to say it returns child elements. Because the method is abstract, every override has to be renamed at the same time or the build breaks. I will search for any other subclasses and callers. ContainerNode is public, so a subclass outside this code would need the same update.

While I am in these files I am fixing the other misleading names together. On ListNode, `ListIndex` becomes a nesting-depth property. Its doc comment already describes the number of enclosing lists, so the property name should say that. ListItemNode reads that value, compares it against a cached field and passes it to MarkerLayoutBuilder, so the field and the local variables get the same name. `RebuildMarker` does not rebuild anything: it clears the layout, style, number and depth so the next measure rebuilds them. Calling it a reset is more accurate. MarkerLayoutBuilder's `CreateFormattedText` returns layout info with an `Indent`, and ListNode reads only that, so that name is changing as well. Short locals like `r` and `pos` in ContainerNode get full names.

None of this should change behaviour. The existing table tests should keep passing and should pin down the clipped-span sum. With widths [50, 80, 40], cell 1 with ColumnSpan 3 measures 120. A cell with no Cell counts as span 1. List marker tests should confirm that markers still change per nesting depth and are re-created after a refresh.